On Windows machines set to a non-US regional format, reports, booking lists, closures and customer statements filter on the wrong dates, return nothing, or fail with a query error. The date literals written into the Access/Jet SQL come out in the local separator style or calendar, for example with dots instead of slashes. The database expects US month/day/year with slashes. SQL date filters must produce the same literal whatever the user's regional settings. Dates shown to the user, such as "onwards." ranges and the SHOW_ dates, should still follow local formatting.

In this file the report template processing builds SQL date text in several places. The `<SQL_START_DATE>` and `<SQL_END_DATE>` tokens wrap a date in `#...#`. The relative-date tokens substitute a `td` computed from `DateTime.Today`. The `DateRangeSQL` builder emits `DateField >= #...#` and `<= #...#`. All of them call `ToString("MM/dd/yyyy")` with no provider, so they use the thread's current culture. In a .NET custom format the `/` is not a literal: it is the culture's date separator. On a German or similar locale it becomes a dot, and Jet then can't parse the literal or reads it wrongly. The current culture's calendar also applies, so a non-Gregorian default such as the Thai Buddhist calendar would shift the year as well.

The fix I want is to pass `CultureInfo.InvariantCulture` to every SQL-bound `ToString`. That pins both the separator and the Gregorian calendar. I could instead quote the slashes in the format string. That fixes only the separator and leaves the calendar problem in place. Moving to parameterized queries would be cleaner in general, but these queries come from text templates with token replacement, so a parameter approach would mean reworking the template engine. That is out of scope for a locale fix. The display strings built with `dd-MMM-yyyy` I leave culture-sensitive on purpose, since they are for people, not the database.

The same pattern exists in the other report classes, the booking loader and its search queries, the closure subset query and the customer transaction queries. Some of those include `HH:mm`, where `:` is likewise the culture's time separator. Each needs the same provider. I should search the project for `ToString("MM/dd` and similar patterns feeding `#` literals, because more files probably have them. The `UnassignedDate` guards and the `DateField == ""` reset stay as they are.

A test should set `CurrentCulture` to a dot-separator culture such as de-DE, and separately to th-TH. It should then check that `DateRangeSQL` and the replaced `<SQL_START_DATE>` and `<SQL_END_DATE>` text contain `#03/15/2024#` for March 15, 2024. It should also check that the `<SHOW_START_DATE>` output still follows the active culture.